When a slot machine driven by the game state machine starts with free spins still under way, the remaining free spin is asked twice: once by the state machine and once by the reels game's own logic, on the first engine only. Recovery should play each feature once, correctly.

Right after StartGame(_gameResp), a machine whose environment has a GameStateMachine<SpinResponse> recovers its features through that state machine. But ReelsGame.GameLogic.StateMachine was also handed the same start response, so it plays the recovered free spins as well. That is a second request, and on a multi-engine slot it drives only the first engine. My fix is to restart that reels-game logic so it returns to idle and leaves recovery to the game state machine. I limit this to the case where none of _slotComponents is an ISpinRequestor<SpinResponse>, because when a component does the requesting, the existing flow probably needs that logic left untouched.

Other files need changes too. The free spin's start animation must start every engine when _reelEngines is set. Slot 122's progressive component must find its panel in Subscribe, since the recovery locks the panel before Initialize runs. A test on 122 should start it with free spins under way and check three things: the panel is "lock" when the remaining spin is requested, it is "show" once the spins end, and freeSpins is 0.